Several integration test classes each carry their own private copy of the same free-port helper. It binds a loopback TcpListener to port 0, reads back the port the OS assigned, and stops the listener. Those classes are MelsaNiaSlaveTests, MsdPanelTests and SchedulerSlaveTests. Any fix or change to how a free port is found has to be made in every copy, and the copies can drift apart. The test suite should have a single way to get a free port, shared by all these fixtures. Test behaviour should otherwise stay as it is.

Today MelsaNiaSlaveTests has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, takes the port from the IPEndPoint, stops the listener and returns the number. The class uses it for the license server stub, for the sign-in listener port, for the main panel's port and for the unused message URL passed to each panel process. SchedulerSlaveTests and MsdPanelTests hold the same method. The class already leans on Panel3ServerTests for PanelProcess, so that class is a natural home for the single copy. I'm probably exposing a static FreePort there, with visibility wide enough for the other fixtures to call it. A new helper class in the test project would also work, but it would add a file for a five-line method. Panel3ServerTests already serves as the shared hub for these fixtures.

In this file every FreePort() call becomes Panel3ServerTests.FreePort(), and the private copy goes away. MelsaNiaSlaveTests already reaches Panel3ServerTests by that name, so it probably needs no new using. MsdPanelTests and SchedulerSlaveTests live in their own namespaces and need a using for Rennodex.Tests.Panel3. Once the helper is gone, the TcpListener and IPEndPoint imports here may be unused, which is worth checking. I'm leaving them unless they break the build, because the file still uses HttpListener.

The behaviour is unchanged: it is the same bind-to-zero approach with the same small race between releasing the port and the stub or process binding it. Centralising doesn't fix that race, but any later hardening now lands in one place. No new test is needed. The existing integration tests already check it by starting their stubs and panel processes on the returned ports. They should pass as before after the move.